The insert-page dialog's code is harder to read than it needs to be. The OK and Cancel handlers build explicit nullable booleans, and the validity walk keeps a throwaway local. I want it tidied up to match the cleanup going on elsewhere, with no change in behaviour.

Right now InsertOk and InsertCancel assign base.DialogResult through new bool?(true) and new bool?(false). That is noise, because a plain true or false converts implicitly to bool?. The recursive validity check in InputInsertPageDialog.IsValid fetches each child with VisualTreeHelper.GetChild into a dependencyObject local that is used exactly once, then passes it back into IsValid. I'll assign the literals directly and inline the GetChild call into the recursive IsValid call. The loop bounds from GetChildrenCount and the early return false stay exactly as they are, so the traversal order and short-circuiting don't change.

This is the same kind of tidying being done in the image-loading code, where single-use locals are inlined and names like z and u16 become o_oriention and u_oriention. Nothing else depends on the removed local. There's no new behaviour to pin down with a test. At most, an existing check that OK yields true, Cancel yields false, and an invalid descendant makes IsValid return false should still pass.